The method that fills in the version text builds the string correctly but writes it through a needless local alias of versionBlock. That indirection makes the method harder to read for no benefit. The method should write to versionBlock directly, with the displayed text unchanged.

Right now the method splits versionText into major, minor, build and revision pieces. It then fills a ten-element parts array from those pieces and some helper calls, including the render tier shifted right by 16. Before filling the array it copies versionBlock into a local TextBlock named label, and at the end it sets label.Text to the concatenation. The local adds nothing, since it is just another reference to the same control, taken before the array is built. It only makes a reader wonder whether label could be some other TextBlock.

I'll drop the local and set versionBlock.Text straight from string.Concat(parts). Because label was read from versionBlock once before the array was built, writing to versionBlock directly gives the same result, unless versionBlock could be reassigned while the parts are built. That probably doesn't happen, but the Viewlist and lwJoystik helpers still need a look to be sure. Nothing else in the method changes. A test should check that the version text shown is the same as before for a sample versionText.